The managed SQL repositories don't agree on which interface their CRUD methods implement. The group, internal monitor and location repositories use ICreate, IDelete and IUpdate. The remote monitor and product repositories use ICreatable, IDeletable and IUpdatable. The user repository uses IBaseRepository. Because of this, callers can't treat these repositories through one common contract. I want every managed repository, including the group repository, to implement its Create, Update and Delete through the single shared generic repository interface.

In the group repository today, Create, Delete and Update each name a separate single-operation interface in their Implements clause: ICreate(Of IManagedGroup), IDelete(Of IManagedGroup) and IUpdate(Of IManagedGroup). The method bodies are fine and need no change. Create fills a SqlHelper for "mastergroups" and returns whatever ExecuteInsertGetIdentifier yields. Delete reads entity.GroupId with no Nothing check. Update populates the helper and runs the update statement. The problem is only which contract these methods satisfy. I am pointing all three at IManagedRepository(Of IManagedGroup), the same generic interface the sibling repositories move to. I considered keeping the small interfaces and having IManagedRepository inherit them. That would still leave three naming schemes in use (ICreate, ICreatable, IBaseRepository), so I prefer one interface named directly.

The Implements clauses only compile if the class header also implements IManagedRepository(Of IManagedGroup), or a derived interface, in place of the old ones. I still need to check that declaration, and any other members it requires, such as GetAll, which the user repository maps to IManagedRepository. I also need to find callers that hold the group repository as ICreate, IDelete or IUpdate. Behaviour stays the same, including the unchecked Nothing in Delete, so a test should confirm the class can be assigned to IManagedRepository(Of IManagedGroup) and that Create, Update and Delete called through that interface hit the same SQL paths as before.